Two behaviours have no test coverage yet. In the bundle editor, removing a scanned item should drop that row and bring the calculated price down to what is left. In the scheduler, a short booking that lies wholly inside another one should count as a clash, just like a booking that only overlaps the start or the end. Both are easy to break without anyone noticing, so the existing tests should check them.

J9_ScannedItemsMakeABundle scans one item, J9F-1, into frmBundleEdit and then fills in the bundle fields. It never puts a second row in the grid and never uses btnDelete. So nothing checks that deleting removes the selected row rather than some other row. Nothing checks that numCalculatedPrice is worked out again afterwards either. I'll add a second item, J9F-2, and scan both through txtScanItemID_KeyPress. Then I'll make row 1 the current cell, click btnDelete, and expect the price to be 5. The second argument to Item is probably the price. If the wrong row goes, or the total is not redone, the result would most likely be 7 or 12, not 5. The rest of the test goes on as before and saves J9F-KIT, which now holds one item.

The scheduler test checks Conflicts between pairs. It also checks GetConflicts, which returns 2 for b against a and c, meaning the booking under test plus one other at any moment. It never tries a booking fully contained in another. A check built only on whose start or end falls inside the other range could miss that case, so I need to look at how SchedulerUtility works this out. I'll add d, from nine plus 40 to nine plus 50 minutes on the same resource, inside a. It should give 2 against a list that holds only a.

I'm extending the existing tests instead of writing new ones, because the fixtures, the Add, Shown and Find helpers, and the appointments a, b and c are already in place. The related tests in the other test file are being extended in the same spirit.